The static service-connect class in Model.ServiceConnect pulls in far more than it uses. It imports namespaces from tooling, attribute, common, goods, check-out and member-model libraries it does not need, and it holds static client fields for the unit-medical and guest-goods-management services that nothing uses. This ties the layer to assemblies it has no business depending on. It also makes the bare `DataPage` name fragile to resolve. I want the class trimmed to what it actually uses, with the check-in-log and member-list searches still returning the paging type from Model.UserModels, so the layer builds cleanly and its dependencies stay honest.

Right now the class opens with a long block of using directives. They include Model.CheckInModels, Model.MemberModels, Interface.PCClient.Tool, Model.CheckOutService, AttributeLibrary, Common.Tool, Hotel.Cysanex.Common and Model.Goods. Alongside the clients it really uses, it declares `_uUnitMediServiceClient` and `_uGuestsGoodsManagementServiceClient`. `SearchUCheckInLog` and `QueryUMemberList` both return a bare `DataPage<T>` and build one with `new DataPage<T>()`. Which type that name binds to depends on whatever the imports bring into scope.

The problem is partly hygiene and partly resolution. Each stray import is a reason for this project to reference another assembly. Two unused static clients suggest services this class talks to when it doesn't. `DataPage` is a generic name, and it probably exists in more than one of the namespaces in play. So both methods either hit an ambiguity or bind to whichever definition happens to win. The member-consume queries nearby clearly use the Model.UserModels `DataPage`, the one exposing `List` and `PageUtilMem`. These two methods should return that same type without doubt.

My plan is to drop the unused directives and the two dead fields, then write `Model.UserModels.DataPage<...>` explicitly in both signatures and both constructions. I could instead add a `using` alias for `DataPage` at the top of the file. But only two methods touch it, and spelling it out at the call sites keeps the intent visible without another alias to keep in step. Keeping Model.UserModels imported unqualified isn't enough on its own if another namespace still in scope offers a `DataPage`.

Before removing anything, I still need to check that no other method in this class uses a type from the dropped namespaces. That includes check-in, goods, check-out, tool and attribute types. The two removed fields also must not be referenced elsewhere in the partial class. Callers of the two search methods should be checked too. If they already received the Model.UserModels type, nothing changes for them. If some caller was bound to a different `DataPage`, it needs adjusting. A test should pin down that the project builds, and that both methods return a Model.UserModels `DataPage` whose `List` carries the rows the service sends back.